GridAssemblyInterferenceCollection looks like an IList, but calling Clear on it always throws InvalidOperationException, so callers cannot empty a grid assembly's interference list in one call. Also, a failed native removal in RemoveAt is ignored, so callers are never told when it fails. Clear should empty the native list, and RemoveAt should report a failure. This makes the collection behave like the other IList wrappers on grid assemblies.

Right now, RemoveAt forwards to AecDbGaInterferenceCollRemoveAt on m_pGa's native object and ignores the status it returns. Clear just throws InvalidOperationException. The class also has to hold the GridAssembly reference and the thin native helpers (add, count, get-at, remove-at over interferences()) in this partial. Per the summary comment, nothing is cached and Count is read fresh each call. That needs the unsafe modifier on the class, as on the sibling NestedGrid collections that get similar helpers.

For RemoveAt, I wrap the call in AcInt.Check so a non-OK status becomes an exception. For Clear, I read the native count once and then remove from the last index down to zero, checking each status. Going backward means every index stays valid as the list shrinks. Removing from index 0 repeatedly would also work, but on an array-backed native list it probably shifts elements each time. An empty list gives a count of zero, a start index of -1, and no loop iterations, which is fine. If a removal fails partway, Check throws and the list is left partly cleared. I accept that rather than trying to roll back. Tests should check that Clear on a filled assembly leaves Count at zero, that Clear on an empty one does nothing, and that RemoveAt with an out-of-range index now raises an exception instead of returning quietly.